The generated DrawingML element classes use hook and helper names that say the wrong thing. The hook that assigns attribute defaults such as amt="100%", rad="0", bld="allAtOnce" and animBg=true is named as if it only sets defaults, while a separately named "reset" hook does nothing. The writer that takes a default-namespace flag has a different name from the plain writer. The copy method is called Clone2. I want consistent, descriptive names across every element class and the shared base and interface. Behaviour must not change: the same defaults, the same serialized XML and the same copies.

Each element class, such as AmountAttribute or RadiusAttribute, overrides a set of base hooks. SetDefaults assigns the attribute defaults. ResetState and ClearState are empty. WriteElementWithFlag and WriteElement both forward to WriteElementWithNamespace with the DrawingML main namespace. Attribute output goes through WriteString, and only happens when the value differs from its default or its "Set" flag is true. The parse loop calls IsValidElement and skips the element when it returns true. Clone2 produces the copy that has to stay in step with Duplicate. The names don't match what the methods do. SetDefaults is really the state reset. IsValidElement handles the child as well as checking it. The flag writer is just an overload.

I'm renaming across the board. The default-assigning body moves into ResetState, and the hook that was called ResetState, which is empty everywhere, becomes InitializeState. WriteElementWithFlag becomes a WriteElement overload that differs only by the trailing bool. The core writer becomes WriteElementCore, WriteString becomes WriteValue, IsValidElement becomes ProcessElement, Clone2 becomes CloneElement, and BooleanConverter.ToBool becomes Parse. I considered keeping the old names as obsolete forwarders. I decided against it because these are abstract overrides and interface members repeated in every generated class, so forwarders would double that surface in each one. One consistent rename is cleaner.

The ResetState name now means something different, so that is the risky part. The base class has to call the new ResetState at exactly the point where it called SetDefaults, and call InitializeState where it called the old ResetState. Otherwise defaults get applied at the wrong time or not at all. Every class that is not shown has to move in lockstep. Any class with a non-empty old ResetState body needs particular care, because it would silently change role. The explicit IElementWriter implementations have to follow the interface rename. The two WriteElement overloads differ in arity. I still need to check that no declaration gives the bool parameter a default value, because that would make calls ambiguous. Any external caller of Clone2 or WriteElementWithFlag needs updating too.

Tests should pin down behaviour through the rename. A fresh AmountAttribute writes no amt, and writes amt once it is read or set to something other than "100%". RadiusAttribute behaves the same way with rad and "0". The build element omits bld at "allAtOnce" and animBg at true unless they were read, and still parses animBg from the input. Child elements after a skipped element must still be parsed, which covers the one-pass Read suppression. CloneElement must produce a copy equal to Duplicate's, field for field.